When a document is saved with a packaging-material allocation whose destination handling unit is a new, temporary pallet, saving fails. The only exception is when that exact pallet object is also used by one of the line allocations. Receiving screens need to put packing material on a pallet of its own. That pallet should be created and labelled alongside the line allocations' pallets, and the save should succeed.

In AutoGenerateHandlingUnits, the list of handling units to insert is built only from documentLineAllocationsWithTemporaryHandlingUnit. Afterwards the loop over packagingMaterialAllocationsWithTemporaryHandlingUnit reads DestinationHandlingUnit!.Id!.Value. That works only when the packaging unit is the same instance as a line allocation's unit, which got inserted and received an Id. In every other case Id is null and the save throws. I could insert the packaging units in a separate pass. Concatenating them into handlingUnitsToCreate before the Distinct is simpler, though. They then go through the same insertion and Id assignment as the line units, and label numbering stays in one sequence. Distinct still collapses an instance that is shared by a line allocation and a packaging allocation, so a shared unit is never inserted twice. I also need to correct the comment above the packaging loop and the method summary.

The test should receive raw eggs on a new pallet, with the packing material on a second new pallet. It should then reload the document and assert that the packaging allocation's DestinationHandlingUnit has a label code numbered right after the eggs' pallet.